Several catch blocks in this FootingDesigner form name their caught exception `erre`. The name is unclear and does not match the usual `ex` convention, so the error handling is harder to read and search. Please rename the variable in these handlers to the conventional name. Behaviour must not change: the rethrown ApplicationException messages, including the method-name suffixes, must stay exactly as they are.

Four handlers in this form catch Exception into a variable called `erre`. Each rethrows a System.ApplicationException built from its Message. Three of them append a suffix made of this.Name and the method name, ".EraseCode", ".EraseAxForce" or ".LoadJobInfo". The fourth, in the block that calls LoadColumns and CreateLoadTable, passes the message with no suffix and then has a finally clause. The name `erre` is unclear and inconsistent with the common `ex`. I want a pure rename, so in each handler the declaration and its one use both become `ex`. Message construction, suffixes and the finally block stay exactly as they are.

I am not fixing the loss of the inner exception or stack trace here. Wrapping `ex` as an InnerException would be a behaviour change and belongs in separate work. The only risk is another local named `ex` colliding in the same scope, or a leftover reference to `erre`. The compiler catches both, and the name is local to each catch block, so no other file is affected. A test, if any, only needs to confirm that each method still throws an ApplicationException with the same message text as before.